Entering 0 in the controller settings is refused in two places. The Iconst field rejects 0 even though it fits the 0–65535 register. The edit return time field rejects 0 but accepts 0.01, which is rounded to a whole number and writes 0 anyway. Both fields should accept 0 as a valid lower bound, by pressing Return or by the other path that commits the edit return time. The upper limits stay as they are and negative numbers stay rejected.

The Iconst check is `x <= 65535 ^ x <= 0`. Because it is an XOR, it is true only when exactly one side holds. For 0 both sides are true, so 0 fails, just like negative numbers. Anything above 65535 fails both sides. So the accepted range is really (0, 65535], not the register range the user expects. The edit return time has two separate checks, one in the Return-key handler and one in the other handler. Both require `>= 0.01` with an upper bound of 255. The value is then rounded to a whole number and shifted into the high byte. Inputs from 0.01 to just under 0.5 already round to 0, so between 0 and 0.01 the lower bound keeps out only values that would write 0 too, and adds no protection.

I am keeping the existing expression shapes and only moving the bounds. For Iconst, making the right side strict (`< 0`) makes the XOR true for 0 and still false for negatives and for values over 65535. Rewriting it as a plain range test with `&` would read more clearly, but the change would then be bigger than the fix needs. For the return time, 0.01 becomes 0 in both handlers. Both must change together, or Return and the other path would disagree.

Negative input such as -0.3 still fails because of the `< 0` and `>= 0` tests. Converting 0 with ToUInt16 and shifting 0 left are both harmless. Tests should check that 0 writes 0 for Iconst and for both return-time paths. They should check that 0.004 is accepted and writes 0, and that -1, 65536 and 256 are still refused.